Callers have to write Serialize(obj) and Deserialize<T>(text) as static calls, which reads awkwardly at call sites. The same operations should be callable fluently on the value itself, for example obj.Serialize() and text.Deserialize<T>(). Existing static calls must keep working.

Right now Serialize is a plain static method that takes an object and a formatOutput flag, defaulting to true, and passes them to the shared serializerJSON instance. Deserialize<T> is a plain static method that takes a string and the fBasarisizIseNullReturn flag and requires T to be a class. To make them callable on the value, I add `this` to the first parameter of each. This probably only compiles if the enclosing class is a non-nested static class, so I need to check its declaration. Both the signatures and the defaults stay as they are, so existing static-style calls need no edits.

Extending `object` puts Serialize into IntelliSense on every type wherever Obnero.Ortak is imported. It can also clash with other Serialize extensions or with instance methods of the same name. An instance method wins over an extension, so I should search for types that already have a Serialize member. A test should show that obj.Serialize() gives the same result as the static call for both values of formatOutput. It should also show that text.Deserialize<T>() keeps the documented failure behaviour: a new T by default, or null when the flag is true.